When the help dialog is opened, the form object is never released after it closes. In the topic-specific path, a second form is built and thrown away each time. Repeated help use leaks window resources. Each help dialog should be created once and cleaned up when it closes.

The first help handler builds a frmHelpShow from getAllFAQInfo(), calls ShowDialog, and then drops the reference. A form shown modally with ShowDialog is not disposed when it closes, so its handles stay around until finalization. The second path is worse. It calls getAllFAQInfo() and constructs a frmHelpShow with the "1001015" id. It then immediately overwrites that variable with a new frmHelpShow built from tblFAQName, so the first form is never shown or disposed. The comment already admits that only the tblFAQName dialog is meant to appear.

I'll construct only the tblFAQName dialog there and call Dispose after ShowDialog in both places. A using block would also work. An explicit Dispose keeps the edit minimal and matches the surrounding style. It is skipped if ShowDialog throws, which seems acceptable here. The tblfaqname lookup in the second path is now unused. I leave it alone for now, but it probably deserves a look, since it queries data for nothing.